The gun game test does not play the mode as it ships. It overwrites the weapon order with a two-weapon list of its own, fills the room with client bots, switches off their brains and moves them in front of the player. That proves little about the real DM room and the order the map defines. The test should join an ordinary DM room and use the gun game order that the scene already holds. A kill should reach the killer the way the game delivers it, from the victim's own client. The test should then walk the whole order until the last kill wins.

Today the test joins a DM room with three bots and replaces `gg.GungameWeaponOrder` with a rifle followed by a knife. It picks the team opposite the first bot and turns off every `ClientBotController`. It then calls `KillInFront`, which teleports a bot six units, and later 1.2 units, ahead of the local player, runs frames, and holds fire. Weapons are compared by `WeaponClass` through `WeaponType1`. All of this describes a match that no player reaches. Bots with disabled brains stand in for opponents, and a two-entry order stands in for the mode's real progression. The rest of the match helpers now start the program, go through the menu and load the scenes' own data. This test is the part that still builds its own world.

I want the test to keep the order it finds. I compare by `WeaponID` against `gg.GungameWeaponOrder[0]`, `[1]` and so on, since the order holds ids. The class check would not tell apart two weapons of the same class in a longer order. When nothing is in hand, `InHand` returns -1, so it cannot match a real id. Every weapon wait message includes the current id, which makes a stall readable.

For the opponent I use a second real client rather than a bot. A `Peer` for a new user joins the room with a body on the blue team, six units along my forward vector. Because of that I choose red for myself instead of deriving my team from a bot. After the body settles I hold fire and assert that `victim.isAlive` is false. That keeps the check that shooting really kills.

The killing shot alone is probably not what advances gun game. As I understand the flow, the victim's client reports its death to the killer through an `OnPlayerKilled` RPC aimed at the killer's player id, and that report moves the killer to the next weapon. I still need to confirm this in the handler, because it is the reason for my approach. So a small local function sends that `gn_rpc` from the peer. It carries the victim's view id, `targetPlayerId` set to `MultiplayerNetwork.player.ID` and the peer's user id as sender. After the first report I expect the second weapon in hand, and I expect `wm.HasWeapon` of the first weapon to be false, so the old weapon is taken away.

From there I loop from index 2 to the end of the order. I send one report per step and wait for that weapon each time, without shooting again. What I am testing is the progression bookkeeping, and respawns and aim would only slow the loop and add flakiness. One more report after the last weapon should end the match with `EndGameReason` equal to the player's name followed by " won!". This works for any order length of two or more. A single-entry order would break the index 1 check, so the scene's order has to hold at least two weapons. I should check that.

With the bots gone, `KillInFront` has no callers left and goes away. I should look at whether the `Match.Bot` helper, the bot options of `Match.Join` and the usings for bots or `WeaponClass` are still used elsewhere before I touch them. The test then pins down four things. The first weapon comes from the scene's order. A real shot kills the remote body. Each reported kill gives the next weapon, and the first report also removes the previous one. A kill with the last weapon wins.